The seed-data setup that builds the initial users copies the incoming payment and scheduled-payment lists into arrays before handing them out by position. The copies add nothing, because the lists can already be read by index. They make the method look more involved than it is, and they match a pattern the project is dropping in its scheduler too. Please clean up GetInitUserList so it reads straight from the lists it receives. Every user must keep exactly the same payments and scheduled payments as before, so the seeded database stays identical.

GetInitUserList takes a List<Payment> and a List<ScheduledPayment>, turns both into arrays (arrPay, arrSchPay), and then gives fixed elements to five users. Kuba gets payments 0, 1 and 7 and scheduled payments 0 and 1. Marketka gets payments 2 and 3 and scheduled payment 2. The users with IDs 3, 4 and 5 get payments 4, 5 and 6. The arrays do nothing that the lists can't, since List<T> has its own indexer. I'm already removing the same ToArray pattern from the Scheduler loops and tidying names across the project, so this method should match.

The simplest fix is to index paymentList and scheduledPaymentList directly and delete the two array locals. I'm not going to change how the assignments are made, for example by using ranges or LINQ. The current explicit indices are the readable record of which seed payment belongs to whom, and keeping them means the resulting data can't shift. Indexing a list returns the same object reference as the array copy did, so the entities passed to AddPayment and AddScheduledPayment stay the same instances.

The edge cases don't change. The method still needs at least eight payments and three scheduled payments. A shorter list now throws ArgumentOutOfRangeException from the List indexer, where the array access would have thrown IndexOutOfRangeException. Either one fails seeding, and the caller presumably always passes lists built to that size, though I should check whoever builds them. Nothing else depends on these locals. A useful test would seed from known lists and check each user's payment and scheduled-payment sets by identity. It should also check that UserId values 1 to 5 and the logins are unchanged.